Clearing a match currently sends the matched balls straight into the old destroy routine, and the delayed game-over check after a move still goes through the old check path. Matched balls should finish their release, with the new spark effect and destroy sound, before they are removed. Once the short delay passes without a stage clear, the delayed check should run the game-set flow. That keeps match clearing and game end consistent with the partial-class split of GameMaster.

Right now both match paths in this part of GameMaster, the one near the bomb creation and the one after DrawScoreUpExpect, start DestroyBallPlay(deadList, isTargetBoss). That happens before the boss Hp is checked and HitBoss(1) is called. The touch handler in the other part does the same. Balls are being moved to a pooled release effect (BallDestroyEffect, PlayDestroySE), so I want every caller to go through one coroutine, WaitBallReleaseComplete, with the same arguments. The order of HitBoss relative to starting the coroutine stays as it is, because the boss damage logic only reads Hp right after. PlayWaitCheckGameOver still waits 0.6 seconds and still checks isStageClear. After that it starts the GameSet coroutine instead of calling CheckGameOver synchronously.

Other callers have to move too. Those include the touch handler, BombPlay becoming BombFlowNew, and PlayAutoFindMatchBall becoming AutoFindMatch. I still need to check that WaitBallReleaseComplete and GameSet exist in another partial. GameSet must not run twice if a stage clear lands during the delay. A test should confirm that matched balls leave ballList only after the release finishes. It should also confirm that the boss still takes exactly one hit when its Hp drains, and that GameSet never starts once isStageClear is set.